The test suites are full of redundant explicit casts on literal arguments. Examples are `(short)1` passed to `GetIxsDpo`, `(short)1` assigned to `priz_kvcrt`, `(short)0` passed to `PridatVazbuCertifikatuNaOsobu`, and `(object)` on a ternary passed to `AddRow`. The compiler already infers these types, so the casts only add noise and trigger analyzer suggestions. Please remove them across the test projects so the tests read cleanly. Test behaviour and the values passed must stay exactly the same.

In this test file, two calls carry casts that add nothing. `novy.GetIxsDpo((short)1)` passes a constant 1, and the `GWflsdpoDto` initializer sets `priz_kvcrt = (short)1`. C# implicitly converts an int constant that fits into a short, so dropping the cast leaves the same value and the same binding. There is one thing I need to confirm before removing the cast on `GetIxsDpo`: that the method has no other overloads, such as an int one, that the bare literal would then bind to instead. The property `priz_kvcrt` is already compared elsewhere with a `(short)` cast on read, which suggests it is typed short, so the initializer is fine. I only touch the argument casts, not the read-side casts in the assertions like `(short)novy.GetDetailDpo("D2").priz_kvcrt` or `(short)duvod.PozVizPodpis`. Those probably convert wrapper types and are still needed there.

The same cleanup applies in the other test files. `PridatVazbuCertifikatuNaOsobu` gets its last argument as a bare 0 or 1. The `AddRow` call drops the `(object)` on the first branch of the ternary, which relies on C# 9 target-typed conditional expressions. I should check that the test project's language version supports that, and that the target parameter type is something both `DateTime` and `null` convert to. Otherwise the code will not compile.

There is nothing new to test. The existing assertions, such as the expected `D1` and `D3` list and the certificate string, already pin down the behaviour. They should keep passing unchanged, and that is the proof the cleanup is purely cosmetic.